The test setup builds a site rating grid whose sub-room and control points have weights but no names. Tests that drive the app through its screen, finding elements by visible text, cannot locate them. The wall group and its two points need readable names, so those screens can be reached by label.

Today the fixture creates a "Finishes" grid with one room, "Living room". It adds a sub-room with Ponderation 1 and two control points, each with Ponderation 1. The sub-room and points never get a Nom, so they render as blank entries. The room and grid already have names, so the missing names are the only gap. The companion demo test is moving from calling commands on view models to tapping on screen with HostScreen.Find by visible text. Tests in this file will probably follow, and an unnamed row cannot be found that way.

I'll name the sub-room "Walls" and give the two points the names "Paint" and "Skirting". I'll create the points in a loop over those names so each gets its name and weight together. Tuple assignment keeps Nom and Ponderation paired. The weights stay at 1, so any scoring assertions that depend on them should be unaffected. The room is still saved after the grid. A later test can pin down that the rating screen lists "Walls" with "Paint" and "Skirting" and that each can be tapped by name.